When a receipt entry is validated, any apostrophe in a row's Party, PostingAccount or BankCheque ends up doubled in the row itself. Something like "D'Souza Traders" becomes "D''Souza Traders", and every further validation doubles it again. Users often validate a receipt, fix an amount and validate again, so the names they typed get corrupted step by step. Validation should check the rows and leave these text fields exactly as typed, however many times it runs.

In the receipt validation loop, each drTransaction row has its Party, PostingAccount and BankCheque passed through Replace("'", "''"), and the result is written back onto the row. The comment there admits the row values change before saving. So blValidData has a side effect. Each call doubles the apostrophes again, and the grid and the saved data show the escaped text. Escaping quotes belongs wherever a SQL string is built, if anywhere, not in a validation pass over the user's data. I will remove those three assignments. I won't move the escaping into a local copy, because nothing else in the loop appears to read these fields. Whether any save path still relies on pre-doubled values needs a look. If one does, it should escape or parameterize there rather than on the row.

The test should build a receipt with one ReceiptEntry row holding apostrophes in all three fields. It should validate once while the row has no amount and expect only a "Detail" message. Then it sets CashAmt, validates again and expects no messages. Finally it asserts the three fields still match what was typed. Validating twice covers the repeated doubling as well as the first doubling, which a single check would already catch. The rest of the loop stays as it is, including the 1-based row number taken from the whole table.